The helpers that attach and detach the binding context on items of a generic list first filter for BindableObject and then cast each item again. The result is noisy and repeats the type check. Clean this up so the loops receive BindableObject items directly. Behaviour must stay the same.

Today RemoveBindings and SetBindings loop over items.Where(i => i is BindableObject) and cast each item with `as BindableObject` inside the loop body. The filter already guarantees the type, so the cast only exists because the loop variable is still typed as T. Using OfType<BindableObject>() does the filtering and the cast together. The loop variable then has the right static type, and both the `as` casts and the lambda go away. Pattern matching with `is` could also avoid the cast, but this is the simplest option.

Edge cases stay as they are. Items that are not BindableObject are skipped, as the existing comment promises. Null entries are skipped too, because `is` and OfType both reject null. SetInheritedBindingContext still gets called rather than setting the context directly, so a context an item sets on itself still wins. A test should check three things with a mixed list of BindableObject items, plain objects and null: SetBindings gives only the bindable items the inherited context, RemoveBindings clears it, and neither call throws. Callers probably need no change.